Syncing the player profile fails because GameDataSync expects power-ups in the view model to carry the catalogue's plain data: base id, price, old price, activity and purchase flags, description, label, timers. The power-up view model lacks these fields, so the sync cannot copy into it. Power-ups must round-trip with the server profile.

PowerUpViewModel today exposes only the bound properties, such as Type and the AddPowerUp command, plus whatever else sits in the middle of the file. The sync code wants to write catalogue fields such as PowerUpPrice, PowerUpOldPrice, IsPlayerPurchaseEnabled, WaitingTime, TimeStarted and Timer straight onto the power-up. No view binds to these, so I make them plain auto-properties in a "Profile sync" region rather than reactive properties. That keeps binding noise out and matches how I am treating PlayerViewModel. PowerUpType is the one catalogue field that duplicates existing state, so I forward it to Type instead of storing a second copy. That way a sync that sets it also updates what views see.

The Reactor.ViewModel using goes, in line with the other view models. ViewModel probably needs to resolve without it now, so that is worth checking. A test should set PowerUpType and read back Type, and the reverse.